Some names in BoardCtrl are misleading or misspelled. The public method that returns the reverse of a direction is spelled "getOpposize", and in undoMove the cell the player steps back into is called nextSteps2, although it lies behind the player. Both names should say what they mean so that readers and callers of the board logic are not misled. No behaviour should change.

In undoMove I take two cells from getNextPositionBy: nextSteps1 at step 1 and nextSteps2 at step -1. The comment already explains that a step of -1 goes against the direction, so nextSteps2 is the cell the player came from. The player is moved back into that cell, and it becomes the new playerPos. Calling it nextSteps2 suggests a second step forward, which is the opposite of what happens. I will call it prevPos. nextSteps1 keeps its name because it really is the next cell forward, where the box was. The method name getOpposize is simply a misspelling of getOpposite.

I rename rather than add a correctly spelled wrapper, because a second name for the same function would only carry the misspelling forward. Since getOpposite is public, every caller of getOpposize elsewhere in the project has to be updated at the same time, and I still need to search for them. The local rename must cover every use inside undoMove: the Floor/Target check, both setPrefab calls and the assignment to playerPos. Otherwise a stale name either fails to compile or points to the wrong cell. The project compiling cleanly is the main check. A test should also confirm that undoing a push and undoing a plain move both return the player to the cell opposite the move direction, with the same cell types as before.